If the nightly recommendation stored procedures fail or time out, the `reco_daysum_flag` row in `t_sys_system` is left set. Later runs then treat the job as still in progress. The flag should always be cleared when the step ends, whether it succeeds or fails.

Right now, after setting a 10800 CommandTimeout, the code runs `pr_gen_item_like` when `itemDaySum` equals "1". It also runs `pr_gen_vip_buy_his` under a condition I still need to check. Only after that does it issue the update that sets `sys_var_value` to '0' for `reco_daysum_flag`. If either procedure throws, for example on a timeout or a deadlock, the update is skipped and the flag stays raised. The flag is probably used elsewhere as a guard, so it would block or confuse later runs until someone resets it by hand.

I'll wrap the procedure calls in try/finally and move the reset into the finally block. I'm not catching the exception, so it still propagates to whatever handles errors higher up and the failure stays visible. If the reset itself throws inside the finally, that exception would replace the original one. I accept that risk.

ReportProgress stays after the finally, so the "end" message is only reported on success. A test should force one of the procedures to throw, then assert that the flag is '0' and that the exception still surfaces.